The log panel's drag behaviour is wired differently from every other component in the boot scene: its event trigger is filled through its runtime API instead of having its serialized data set like the rest. I want it configured consistently, while still pausing auto-scroll whenever the player drags the log.

Right now I add an EventTrigger to logScroll's GameObject and push two entries into its triggers list. BeginDrag calls scrolledLog.PlayerStartScroll and EndDrag calls scrolledLog.PlayerStopScroll. Everything around it, such as the posIfLogOpen and posIfLogClose fields, is configured through BootScene.Set with serialized field names. That makes this block the odd one out. It also depends on the triggers getter creating the backing list lazily. I'll make the same BootScene.Set call on the new component, assigning "m_Delegates" a fresh List<EventTrigger.Entry> that holds the same two Trigger entries.

Replacing the list outright would throw away existing entries, but the component was just added, so it starts empty and nothing is lost. The file needs System.Collections.Generic for List, which I still need to check. BootScene.Set must also reach a private serialized field by name on a Unity type, and I should confirm it does. A test should check that the trigger holds exactly these two entries, BeginDrag then EndDrag. Dragging should still pause auto-scroll, and releasing should resume it.